The Debian2 connector no longer builds against the current local index API: the exclusive-lock release method now takes its save flag under a different parameter name. It also imports namespaces it probably no longer uses. The connector should compile again and keep saving changes before vacuuming.

After rewriting component/architecture pairs, the connector calls localIndex.ReleaseExclusiveLock with the named argument saveChanges: true. Then it runs localIndex.Vacuum() only when didUpdate is set. The comment says changes are saved before vacuuming. The local index's release method now names that flag commitChanges, so the named argument no longer binds. The fix is to pass commitChanges: true. I keep the argument named rather than positional so the call still says what the boolean means. The order of commit then conditional vacuum stays as it is.

While I am here, I drop the using directives for Debian2.Generator, Feeds.Enum and Feeds.PackageCaching. Nothing in this file appears to need them, and those namespaces may have been reorganised. I should confirm the file still builds without them. Any other callers of ReleaseExclusiveLock that pass saveChanges by name need the same rename, so I'll search the solution. A test should check that, after an update, the index changes are committed before Vacuum runs, and that Vacuum is skipped when no pair was rewritten.